When a factor formula starts with "=(" but the text after its first '/' is not a plain number (for example a cell reference), the add-in throws instead of continuing. In that case it should fall back to the price already read from the cost-price column, so processing isn't interrupted.

Today, when tmpfFormula begins with "=(", the code takes the substring after the first '/' in the trimmed formula, trims it, and runs it through double.Parse. The result overwrites tmpMarketPriceString, which already holds the value read from the cost-price column. Any formula whose divisor is not a literal number, such as "=(A5*B5)/C5" or a nested expression, makes double.Parse throw. I want to switch to double.TryParse into a local double and assign tmpMarketPriceString only when parsing succeeds. Wrapping the existing call in try/catch would also work, but TryParse says the intent plainly and avoids using exceptions for normal control flow.

Edge case: if there is no '/', IndexOf returns -1, so the substring becomes the whole trimmed formula. That text starts with "=(", so it fails to parse and the column price is kept. The comment above the branch needs to be updated to describe the fallback. A test should pin down three things: "=(A5*B5)/120" yields "120", "=(A5*B5)/C5" keeps the column price, and a formula with no slash also keeps the column price.